The brightness controller's constructor uses a misspelled local name, `moniteeBrightness`, for the WMI brightness class it queries. The misspelling makes the code harder to read and search. It should be spelled properly to match the cleanup of similar misspellings elsewhere in the project.

The `BrightnessController` constructor creates a `ManagementClass` for `WmiMonitorBrightness` under `root\wmi` and stores it in a local called `moniteeBrightness`. It then loops over `GetInstances()` and reads `CurrentBrightness` from the first instance into `DefaultLevel` and `NowLevel`. The name is just a typo for "monitor", and it reads oddly next to the WMI class name it holds. Other files in the project are getting the same kind of cleanup, such as `foculLength` becoming `focalLength` and `islatePoint` becoming `cornerPoint`, so this is part of a consistent naming pass.

I'll rename the local to `monitorBrightness` and update its one use in the `foreach`. Because it is a local variable, nothing outside the constructor refers to it, so no callers need changing. Behaviour stays exactly the same: same WMI namespace, class and property, same first-instance logic. No new test is needed beyond confirming the project still builds.